The waste report windows (received municipal waste, waste accepted in a period, waste processed in the installation) have no printout. Users need to preview or print each window's lines as a list under the report's title and date range. Without that they cannot hand the reports over on paper.

Today the universal list printout, WydrukListyUniwersalny, can only take rows of strings through DodajWiersz, and nothing builds a printout from a report window's lines. So I plan to add a fill method on that printout that reads the public properties of the first line. It writes their names as a header row, then one row per line. Dates print as dd.MM.yyyy, decimals as N2, and nulls as empty text. Reflection is the practical choice here because each window has its own line type, and it saves writing per-report column code. A null or empty list should leave the table empty and not throw.

A small Raporty class then sets the header text to the title plus the period, fills the table, and returns the XtraReport. The test renders the accepted-waste printout on an STA thread. It should check the title with its period, the property-name header, a waste code, and the decimal as formatted by N2, so that it does not depend on the culture.